The shared helper class that the expression evaluator, menu system, AI controller and sound engine all use exposes members with opaque short names such as feb, cxs, cxr, cxm, cxq, cxh, hrh and cb. A reader cannot tell what a call does without opening the helper, and comments in the evaluator have to explain "names flagged by cxs". I want every helper member renamed to say what it does or holds, with all call sites and comments updated to match. Behaviour must not change: the same settings file, time values and string checks as today.

The evaluator leans on Helpers in several places. When no resolver is passed, it falls back to Helpers.feb for leaves starting with '{'. That happens in Evaluate, EvaluateWithVariables (both the static one and the node method) and CompileExpression. It calls cxq to find the operator before a '(' so the text in between becomes the function name. It calls cxr to decide whether the piece before a '-' ends in a tighter operator, which is how "2*-3" is joined back together. It calls cxm on strings starting with "0x". It calls cxs with "TV_" at index 0 to suppress the missing-variable warning, and with "http" to keep URLs whole as a TextNode. None of these names say any of that. The comments even quote the short names ("When cxr matches it", "flagged by cxs"), so the opacity spreads into the documentation.

The fix is a straight rename of the members in Helpers, carried through every caller. feb becomes Settings, since it is the IniFile holding sections like "Sound", "Menu" and "VideoMode". cxs becomes MatchesAt, since every call passes two strings and a position, here always 0. cxr becomes EndsWithExact and cxm becomes TryParseHex. cxq becomes LastSymbolBefore, because it searches symbolsOrder backwards from curPos - 1 and reports a length through nameLen. Elsewhere, hrh becomes GameTime, cb becomes RealTime and cxh becomes SplitTrimmed. I choose these names from how the callers use the members. I should still confirm each one against the helper bodies, for example whether MatchesAt is an exact comparison at the offset or a prefix test.

I could add well-named wrappers and leave the old members in place. But that leaves two spellings for one operation, and new code would keep picking either. A rename in place, done through the IDE so every reference moves together, gives one name and lets the compiler flag anything missed. The evaluator comments that mention cxr and cxs get reworded to use the new names. That keeps them accurate without changing what they describe.

The change must be purely mechanical, so the edge cases are about not altering semantics. Mathf.Max(0, ...) around the symbol search stays, as does the nameEnd arithmetic. The "-" handling still checks temp.Length == 0 && index > 1 before the suffix test, and the hex branch still requires var[1] == 'x' before parsing. Resolver still prefers the passed-in resolver and only falls back to the settings file when it is null. I also need to look for anything that reaches these members by name as a string, such as reflection, serialized references or editor scripts. A compiler-driven rename would not catch those.

Beyond this file, the callers I know of are MenuSystem, AiController and SoundEngine. MenuSystem uses the settings writes, both timers and the edit-slot check. AiController uses the animation clip name matching and the profile reads. SoundEngine uses the voice list split and the volume reads. There are probably more across the project, and a full build is the real check that none remain.

For tests, the goal is to pin down that behaviour matches from before. Evaluating "2*-3" should give -6. Evaluating "-1-3" should give -4. A "0x" literal should parse as before, and a malformed one should still warn and return 0. A missing "TV_" variable should return 0 without a warning, while another missing name should still warn. A script starting with "http" should yield a text node. A function call should resolve the right name. With a null resolver, the lookup should hit the settings file, in both Evaluate and the compiled-node path.